When only a worker's payment-method data (FormasPago) is edited, with none of its bank accounts changed, the parameters object reports no pending changes with aggregates. Those edits are then probably not saved. Calculation indicators already count their own changes, and payment methods should behave the same way.

The aggregate change-detection getter returns true in two cases. The first is when IndicadoresCalculo has its own changes or any of its CondicionesCalculoTrabajador has changes with aggregates. The second is when any entry in FormasPago.DatosCCCPago has changes with aggregates. FormasPago.HasChanges is never checked, so editing a field directly on the payment-method object leaves the whole aggregate looking clean. The comment says this was deliberate ("only its accounts count"), but that asymmetry is exactly what causes the bug.

I'll mirror the IndicadoresCalculo branch: OR FormasPago.HasChanges with the accounts check, inside the existing null guard, and update the comment to match. A null FormasPago still contributes false. I should probably check whether save logic relies on this getter or on FormasPago.HasChanges separately. Tests should cover three cases: own-field changes alone report true, account-only changes still report true, and no changes report false.